Cancelling a document through the public Cancela and CancelaXml entry points needs to be told apart from the other paths that reach the same internal cancellation routines. The public methods should signal their origin explicitly, so the shared cancellation logic can behave correctly for direct user requests.

Right now Cancela forwards its DadosEvento straight to Envia_Cancela, and CancelaXml forwards DadosXml to Envia_CancelaXml, with no extra context. The internal routines therefore can't tell whether they were reached from these public methods or from elsewhere. The plan is to give both routines a new boolean parameter and have the public wrappers pass true. I'm not naming the flag's meaning beyond "this call comes from the public cancel entry point"; what the routines do with it lives in their bodies, which I still need to look at.

Passing a literal true here instead of exposing the flag on the public signatures keeps the external API unchanged for callers. Every other caller of Envia_Cancela and Envia_CancelaXml has to be checked: if the new parameter has no default they must pass a value explicitly, and the value they pass should probably be false so their behaviour stays as it is today. A test should cover both public methods and confirm that the internal routine sees true, and that the other paths see the opposite value.